Every fragment reports its screen view through Google Analytics, but the project is moving from the Xamarin.GoogleAnalyticsV2 wrapper to the Com.Google.Analytics.Tracking.Android binding. Screen tracking needs to keep working once the project builds against that binding, which means no fragment can still depend on the old one.

Right now this fragment imports Xamarin.GoogleAnalyticsV2.Tracking at the top of the file. It gets a tracker from GoogleAnalytics.GetInstance(Activity).GetTracker("UA-XXXXXXXX-X") and calls SendView(ViewControllerName). The comment says this happens once per fragment creation, not on each view rebuild. In the new binding the namespace is different and the call that records a view is TrackView. Other fragments that declare their tracker variable as Tracker will need ITracker instead. Here the variable is var, so only the using directive and the method name change. The tracking ID and where the call sits stay exactly as they are.

I could add a small shared helper, but I'm keeping the per-fragment call. Every fragment already has its own copy and this is only a binding switch. I'm switching all fragments in one pass, including the ones that use the fully qualified namespace inline, because a mix of bindings would not compile. A check should confirm that each fragment still sends exactly one view, named after its ViewControllerName, from OnCreate.